During migration, the progress indicator advances in coarse jumps, so on large source databases it looks stalled for long stretches. Progress should update more often, in finer steps, so users can see the migration is still moving and roughly how far along it is.

The migration counts activities per source timeline with `sourceReader.CountActivities` and sums them, with a floor of 1. It then asks `progressReport.GetReporter` for a reporter over that total, passing 50 as the second argument. That argument probably sets the granularity, meaning how many distinct steps the reporter emits across the whole run. At 50, each step covers about 2% of the work, which on a big timeline set can be a long silence. Raising it to 100 gives roughly one-percent steps. That is finer feedback, while reports stay rare enough that they should not slow the migration.

The smallest fix is to pass 100. I'll leave `done` and the `progress` callback untouched. I still need to check in `GetReporter` that the argument really means the number of steps and is not a time interval or something else. I should also confirm it handles a total smaller than the step count, which can happen given the floor of 1. A test should check that the reporter fires about once per hundredth of the total and still reaches completion.